The submarine pickup test jumps straight into level 9. It never checks what a real player sees on arriving there from level 8. Level 9 should begin where level 8's finish was reached, with the pickup, the Level9Reached trigger, the breakable tile and its finish beyond that point. The test should play through the level 8 finish to get there.

Today the test calls JumpToLevel(8), holds A for 60 frames to walk back onto the pickup, and then places the player at x 2 to drop bombs on the tile. The test scene puts the pickup at -1.5 in level 9, Level9Reached at 2.5 and the tile at 2, all behind the finish at 3.5 that every level gets. So the layout does not match a player who arrives at level 9 at the x where level 8 was left. I'm moving the level 9 pieces past the finish x, with the pickup at 3.6, Level9Reached at 4.2, the tile at 4.8 and level 9's own finish at 5.7. I'm also giving the last level no finish, which the World comment has to mention.

The test then starts at level 8, index 7. It goes offline and holds D with a jump and a press of S so it crosses the finish and swims on into the pickup. After that it asserts that the current level is 8, that the controls are the submarine and that the player is grounded. The later teleport moves to x 4.8 so bombs land on the relocated tile. The wait lengths are probably tight and need checking in play.